Deck bonus keys built from an event ID and a deck bonus ID overflow once the combined digits exceed int range. For example, event 22 with bonus 100 gives 2200000100, which makes key generation throw. Later events' deck bonuses need to be usable without crashing.

Right now DeckBonusData.getKey joins eventID, the literal "00000", and deckBonusID as text, then runs int.Parse on the result. Event 3 with bonus 12 becomes 30000012, which fits in an int. Event 22 with bonus 100 becomes 2200000100, which is past int's maximum, so int.Parse throws OverflowException. Pairs whose combined digits exceed int range hit this, so I need to widen the key.

Changing the encoding scheme would be the larger fix. It would mean rethinking how keys map across the project and probably reworking every consumer. Switching the return type to long and using long.Parse keeps existing key values identical and gives plenty of headroom. The dictionary AppMgr.deckBonusSpecialUPList must become keyed by long too, and any other caller storing the result in an int still needs a look. A negative deckBonusID still throws FormatException. I'll keep that behaviour and note it in the comment. A test should assert that getKey(22, 100) returns 2200000100 and that small cases like (3, 12) are unchanged.